Answers that are equal don't behave as equal in hashed collections: two identical answers, or two identical answer lists, land in a HashSet or Dictionary as separate entries. This is because equality is overridden but hashing still uses object identity. The four-choice question shuffler is also only checked for correctness, not for fairness. SingleChoiceAnswer's answer text should survive a round trip through the XML formatter, and tests should pin all of this down.

AnswerList, SingleChoiceAnswer and FourChoiceAnswer all override equality, but their GetHashCode still returns base.GetHashCode(), the reference-based hash. So two equal answers almost always hash differently, and a HashSet keeps both. I'll hash on the stored answer value for the single answers. For AnswerList I'll start from Count and, for each element, multiply the running hash by 31 and add the element's hash, treating null as 0. That keeps the hash consistent with the element-wise comparison that probably sits behind operator ==. SingleChoiceAnswer also needs an AnswerText override that reads and writes its answerText field, so the text can be set and read through the base Answer type. Whether the XML formatter then carries it through still needs a check.

For tests, I want a HashSet of two equal SingleChoiceAnswers and two equal FourChoiceAnswers to hold a single element. The AnswerList round trip should use a SingleChoiceAnswer with Persian text and assert that read[1].AnswerText matches. For the shuffler, I'll run OrganizeQuestionChoices 4000 times and count where the right answer lands. Each of the four places should fall between 850 and 1150. The bounds are wide enough that randomness shouldn't make the test flaky, but still tight enough to catch a bias.